The Fluke calibrator part of the SmpActDataPanel user control imports a namespace and declares a logger that it does not need. As shared GUI pieces move into QUADETOR.GUILib, this part should build cleanly with no stray dependencies and no change in behaviour.

Right now this part of the partial SmpActDataPanel imports QUADETOR.Lib.Controls. It also declares a protected static log4net logger, built from MethodBase.GetCurrentMethod().DeclaringType. The Fluke handlers here, such as bFluke2_Click checking FlukeKalibrator.Globls.connected, seem to need neither. Shared dialogs and helpers (the restart form, the setup form, the LogFnc logging helpers) now live in QUADETOR.GUILib or QUADETOR. So the Lib.Controls import is probably dead weight, or may stop resolving altogether. I'm dropping both the import and the field here rather than renaming or re-pointing them.

Because the class is partial, I still need to check the other parts of SmpActDataPanel. If code there uses `log` and nothing else declares it, the field has to live in one of those files. If another part already declares `log`, removing it here also avoids a duplicate member. Without the field, System.Reflection may become unused in this file, which needs a look. The check is that the project builds and the Fluke buttons behave exactly as before.